The async invite methods in the photo-sharing data layer cast the result of BeginInvoke to IAsyncResult even though it probably already is one. The casts are noise that hides intent and draws warnings. Remove the redundant casts without changing behaviour.

Both the untrusted-identity invite path and the invite-by-mail path build an async result object: InviteUserAsyncResult and InviteUserByMailAsyncResult. They then return ar.BeginInvoke() wrapped in an explicit (IAsyncResult) cast. The cast only makes sense if BeginInvoke returned something else. My reading is that it already returns IAsyncResult, or a type that implements it, so the cast is redundant. I still need to check that on the shared base class before I drop it. If the return type turned out to be object, removing the cast would break the compile.

Once the casts are gone, the methods return the same object as before. Construction order and the callback wiring through InviteUserCallback and InviteUserByMailCallback stay the same, so I need no new test. The existing tests that complete an invite through Begin/End should keep passing. Although no other files are changing, I want to look for the same pattern elsewhere and clean it up the same way.